The raw materials screen rejects fractional quantities and prices. When a retail or wholesale quantity or price such as 2.5 is entered, saving fails, because the checks treat these fields as whole numbers. Opening an existing material also leaves the group list empty even when the material has a group saved. Pressing F1 to search opens a search of item sub-groups, titled for sub-groups, rather than a search of raw materials. All three should work as they do for materials: decimals should be accepted and checked, the saved group should show, and F1 should find materials.

The save path in frmMaterials checks the retail and wholesale fields before writing. Each rule parses the text with int.Parse: retail quantity and price must be above zero, and each wholesale quantity and price must be above zero when its unit combo has a selection. Wholesale 1's quantity must be at least the retail quantity, and wholesale 2's at least wholesale 1's. The Arabic and English branches repeat the same chain. Any text with a fractional part makes int.Parse throw instead of reaching the friendly message, so a material priced at a non-whole amount cannot be saved at all. Prices and unit quantities are naturally fractional, so integer parsing is the wrong type for these checks.

I am switching every one of these parses to float.Parse, in both language branches, so the thresholds and the ordering comparisons apply to real values. I considered decimal, since these are money and quantities. But the checks only test against zero and compare two fields, and float is enough for that. The related items form already parses its prices and quantities with float.Parse, and its constructor comment now says so. Keeping the two screens consistent matters more here than the type choice. The constructor comment in this form mentions int.Parse, so I am updating it to say float.Parse, because the thread culture set there now governs these float parses.

That culture point is the main edge case. The constructor sets CurrentCulture to ar-EG for Arabic before the controls are built. float.Parse with no provider follows that culture, so the accepted decimal separator depends on the system language. I am not adding an explicit provider, because the values are typed by the user in that same culture. Empty or non-numeric text still throws from float.Parse, as it did from int.Parse. Where the emptiness checks earlier in the chain sit relative to these parses still needs a look.

The group combo has a separate problem. When a record loads, cmbGroup.SelectedValue is assigned Reader["MaterialGroup"].ToString(). The combo's bound values are probably the numeric group IDs from the database, and a string does not equal a boxed integer. So the assignment matches nothing and the combo stays blank. Assigning the raw reader value lets the types line up. The items form needs the same fix for ItemGroup, so the two load paths stay alike.

The F1 handler in the form's key-down event was pointed at Inventory.vw_ItemsSubGroups, searching SubGroupArabicName or SubGroupEnglishName, returning SubGroupID, with a sub-groups caption. That is the wrong table for this screen, so the returned ID is not a material's key when it lands in txtSerial. I am pointing it at the form's own TableName and PKName. This way the search returns exactly the key that btnOkay looks up. The search field becomes MaterialArabicName or MaterialEnglishName by language, and the caption reads as a raw-materials search. Using the form's fields rather than repeating literals keeps the search tied to whatever the form actually loads.

Tests should drive the form through its buttons. They should set a retail quantity and price like 2.5 and confirm the save proceeds without an exception or warning. They should confirm a zero or negative fractional value still produces the "greater than zero" message. A wholesale 1 quantity below the retail quantity, such as 1.5 against 2.5, should still be rejected. They should reopen a saved material and assert that cmbGroup's SelectedValue equals the stored group. Pressing F1 should open a search over the materials table whose result fills txtSerial with a material ID.